In FC_DataSave, the int and float branches wrap the already-typed parsed values in redundant casts before handing them to PlayerPrefs. The noise makes the save routine harder to read and suggests a conversion that never happens. The save behaviour should stay exactly as it is.

FC_DataSave switches on fnType. For "int" it parses fnSaveData with int.Parse into _intWrk and passes it to PlayerPrefs.SetInt. For "float" it parses with float.Parse into _floatWrk and passes it to PlayerPrefs.SetFloat. "string" passes fnSaveData straight to SetString. Both numeric calls wrap the value in a cast to its own type. _intWrk takes the result of int.Parse and _floatWrk the result of float.Parse, so they are probably declared as int and float. If so, the casts do nothing and only suggest a narrowing that isn't there.

I'll drop the casts and pass _intWrk and _floatWrk directly. I'm leaving the parsing alone, including how it handles bad input and culture-specific decimal separators, because that isn't what this cleanup is about. The real risk is the field types. If either field is actually a wider type, removing the cast breaks the compile, so I'll confirm the declarations first. A test can check that saving "42" as int and "1.5" as float reads back the same values as before.